Survival bots misbehave, and the end-of-run progress screen shows the wrong "next unlock". A bot treats its own shield and body as a threat and keeps boost-evading them, so its chase is erratic and the charged-missile attack is never covered. After a run that earns XP, the unlock name and XP target come from a stale value instead of the player's previous total. Bots should chase, aim, fire lasers and a charged missile, then go idle once the player dies. The progress screen should name the next unlock above the old XP. Both need test coverage.

In BotBehaviourManager's threat scan, any shield or ship body whose parent ShipBehaviour has IsBot set triggers SetBoostEvade. The bot's own colliders pass that check, so a bot can probably keep evading itself. The existing arena test, BotsChaseAimAndFireAtThePlayer, checks distance, aim error, laser sightings and boosting but not charging or a missile, so it never catches this. In ProgressCanvas.WriteCurrentProgress, FindNextUnlock reads _currentIteratingXP before that field is set to _progressHandler.OldXP. The unlock label therefore comes from whatever value the field held before.

For the bot, the smallest fix is to add a check that the collider's ShipBehaviour is not _shipBehaviour, so other bots are still avoided. For the canvas, I move the assignment of OldXP to the top of WriteCurrentProgress, ahead of the lookup, rather than adding a second source of "current XP". The tween still starts from the old total, and the unlock lookup now uses the same value.

In the arena test I extend the loop to record whether the bot becomes IsFullyCharged and whether a bot-owned MissileProjectile appears, and I require both. A bot that actually commits to attacking probably ranges wider while charging and boosting, so I loosen the maximum distance bound from 110 to 150 and keep the minimum at 40. After the boundary check I make the player vulnerable, destroy the ship, run two seconds, and expect BotMoveBehaviour to be in the Idle state. I rename the test to match. In the progress test I stop the long run after 1.1 seconds and assert that the canvas shows "Fake Gas Fireplace" with "560". That is the unlock above the old XP (the comment notes 475 to 525), and the assertion pins the ordering fix. Then I run the remaining seven seconds as before.

HazardTests should use a shared helper that starts survival and destroys the first bot, instead of seeded autopilot runs with long waits. Those runs depended on bot behaviour that is now changing. Separately, the argument parser should accept only defined enum names for --mode and --environment, because Enum.Parse also accepts numbers.